In the crop tab, Apply does not reliably use the rectangle the user has dragged. After the user resizes or moves the crop rectangle in the picture box, the numbers that Apply fills in can come from stale or wrong data rather than from where the rectangle now sits. This seems to happen once the runtime has done some garbage collection since the tab was opened. Apply should always turn the rectangle's current on-screen position and size into crop values, so the crop the user drew is the crop they get.

Today the crop test bypasses the user's path. It reaches into the form's "rect" object and writes its inner "rect" field directly, then calls buttonCropApply_Click. That never goes through the picture box's mouse handling. It also never lets the collector run between the tab being set up and Apply being pressed, so it cannot catch the fault users see. A managed reference is updated when a gen-0 collection compacts the heap, but a raw address is not. I suspect the form keeps something like a saved address of the rectangle object instead of an ordinary reference. After a move, Apply then reads whatever memory is left at the old location. I still need to look at exactly how the form stores it. The fix is to hold a normal reference, or to copy the values out, rather than anything tied to where the object sits in memory. Pinning it for the tab's lifetime would also hide the problem, but it works against the heap for no benefit.

The test should copy what really happens. It forces GC.Collect(0) first, then performs the edits as real drags through OnMouseDown, OnMouseMove and OnMouseUp on the box. The first drag pulls the lower right corner of the placed rectangle, read from cropLoaded, halfway in. The second drag moves the rectangle right and down by a quarter of its size. That second drag starts at a quarter of the placed size, which assumes the placed rectangle begins near the box's origin. I should confirm that this holds.

After Apply, the four numbers should land within ±3 of 180, 110, 160 and 120. The earlier check stays as it is: pressing Apply on the untouched rectangle leaves the values the user typed. To make the test easy to read, I'll write the drag as a small helper.